The test harness that runs the companion executable under mono repeats the same output-collecting lambda for both stdout and stderr. Tidy this so both streams share one handler. That way the collection logic is written once and cannot drift between the two streams.

Right now the test process setup starts mono with both standard output and standard error redirected. It then attaches two separate but identical lambdas, one to OutputDataReceived and one to ErrorDataReceived. Each lambda locks `output` and appends `e.Data` as a line. The duplication is small, but if someone later changes how lines are captured (say, prefixing the stream or filtering nulls), they must remember to edit both copies.

I'll bind a single DataReceivedEventHandler to a local and subscribe it to both events. I'm not adding separate per-stream buffers, because the existing design deliberately interleaves both streams into one StringBuilder under the same lock, and keeping that is the point. Behaviour is unchanged. Events can still fire concurrently from the two reader threads, and the shared lock on `output` still serialises appends. Null `e.Data` at end-of-stream still appends an empty line, exactly as before. Nothing else needs to change, and the existing tests that wait on this output cover it.